The nested plan classes in SilaBranchSetupService (books, groups, users and the overall branch plan) refer to the Browsable attribute and BindingList through the partial qualifier ComponentModel. That short name should not depend on what else the project or its imports happen to contain. The references need to resolve unambiguously to the framework types, so the code compiles reliably and the grid-hiding and binding behaviour of these plan classes stays as it is.

Today the plan classes mark internal fields such as AllowsCategories, Exists, CreatedGroupNo, CreatedUserNo and Outcome with ComponentModel.Browsable(False), so bound grids hide them. The branch plan exposes Books, Groups and Users as ComponentModel.BindingList collections. All of these rely on the compiler resolving the bare ComponentModel qualifier to System.ComponentModel, either through an implicit import or because nothing else in scope has that name.

That is fragile. If the project's root namespace, an imported namespace or a type somewhere has a member called ComponentModel, the partial qualifier probably binds to it first and either fails to compile or becomes ambiguous. I still need to check which name is actually in the way, but the fix does not depend on knowing that. Writing System.ComponentModel in full removes the dependency on name lookup order. I prefer this to adding an Imports line at the top, because an import would bring the whole namespace into scope for the rest of the file and could create new clashes. It is also less work than renaming whatever else is called ComponentModel.

Behaviour should not change. These are the same attribute and the same collection type, so the hidden properties stay hidden and the collections still raise list-change notifications for binding. I should search the rest of the file, and probably sibling files, for other bare ComponentModel uses that would break the same way. A useful check is that the project builds cleanly. A light test could reflect over BookPlan, GroupPlan and UserPlan and assert that the marked properties carry BrowsableAttribute with Browsable set to false, and that Books, Groups and Users are BindingList instances.